The test suite's summaries and inline comments tag each section with job codes such as "A-10", "A-11", "A-13" or "B-32". Those codes point to a checklist that a reader of the tests cannot see or look up, so they add noise and will go stale if that list is renumbered. I want the codes dropped from every job test class summary and step comment, so each one just describes what is exercised, in words. No test behaviour should change.

In this live-view test class, the summary opens with "Jobs A-10, A-11, A-13:" and then lists the three things the test covers: searching the camera tree, opening a searched camera on a screen, and the sidebar in full-screen mode. Inside the test, each step is again prefixed with its code. "A-10" marks the search box's Enter key filtering the HierarchyControl. "A-11" marks the main window's search that asks for a key and shows matches on a screen. "A-13" marks SetFullScreen collapsing Panel1 of mainContentSplit. The prose after each code already says what the step does, so the codes carry nothing a reader can use.

I'll strip the prefix and capitalise the first remaining word. Where a sentence was built around the codes, I'll reword it so it still reads naturally. Some other summaries put codes in parentheses or mixed lists, for example the zone tests' "with the speech server and PCM playback of A-37's action". There the reference has to become a description, "the zone's speech action", not simply be deleted. Replacing the codes with descriptive names, or keeping a mapping somewhere, would just move the dependency on the checklist, so I'll remove them outright.

The same treatment applies across the other job test classes in the Live, Settings, Settings2, Plates, Faces and Cameras namespaces, to both summaries and step comments. Comments are the only thing touched. The calls, assertions and timers stay as they are, so there is nothing new to test, and the existing tests should behave exactly as before.